In the panel HUD button code, the local holding the crystal types is named `recorridoEnvio` ("send route"). The name hides that it is just the list of crystal types checked against the layout's button zones. It should get a name that says what it holds, with no change in behaviour.

The method reads `CalculadorAccesosPanelHud.TiposCristal` into a local called `recorridoEnvio`. It returns null unless `LoteCompleto` holds for the built controls. It then measures the layout through `DisposicionHud.Medir(viewport, 1f).BotonesPanel`. If the zone count differs from the array length, or some type has no key in the zones, it throws an `InvalidOperationException` whose message reports both counts. The local is only ever the crystal type array, so "envío" and "recorrido" mislead anyone reading the check. Renaming it `tipos` makes the length comparison and the `Any` over keys read plainly.

I am only renaming the local, inside its method scope, so nothing outside depends on it. The exception text keeps the same wording and values, and the null returns and the check itself stay as they are. Existing tests on the mismatch exception and on the returned zones should keep passing without edits.